Running the program under Mono shows three problems. First, the top toolbar panel is too short: it is sized as if the menu and the toolbars shared a single row, so the toolbars are cut off. Second, choosing File > Exit quits without saving the settings, so preferences are lost on the next start. Third, dragging IGC flight files onto the main window, or onto the 3D globe, shows that a drop is allowed, but dropping does nothing. Dropped flights should open and appear in the PC file list.

The form wires `DragOver`, and the globe's `worldWindow_DragOver` also accepts file drops, but neither the form nor the globe handles `DragDrop`. The cursor therefore promises a drop that never happens. I am adding `Form1_DragDrop`. It walks the `FileDrop` string array and, for every file whose extension compared in lower case is ".igc", calls `logManager.OpenLogFile` and then `browserPC.AddFileFromUI`, so the flight opens and also shows up in the Flights list. I am making the handler internal so that `Window3D` can forward its own `DragDrop` to it. The globe side first checks `GetDataPresent(DataFormats.FileDrop)`, because its `DragOver` also accepts other formats and the cast to a string array would fail on those. Files with other extensions are skipped silently.

The exit item calls `Application.Exit()`. Under Mono that does not raise `FormClosed`, and that event is where the settings are saved. Calling `Close()` on the main form ends the program in the same way and goes through `FormClosing`/`FormClosed`, so the save runs. A side effect is that `Form1_FormClosing` now runs on exit, so any prompt or cancel logic in it now applies to the menu item too. That seems right, but I should check it.

For the toolbar panel, Mono's auto-size computes the height of the `TopToolStripPanel` too small, as if the menu and the toolbars were on one row. Rewriting the layout would be heavy, so I am setting `MinimumSize` to a height of 49, which keeps two rows visible while auto-size can still grow the panel. A test should drop an IGC file, both on the form and through the globe, and check that a log opens and the file list gains the entry. A second drop of a non-IGC file should do nothing. The new test fixtures write IGC files into a temp folder, which suits this.